On the design screen, a print area's background band does not appear. The Preview shows it, but the Editor does not. A light foil's band should be filled dark, as it is in Preview. Without that, users cannot see the printable region of the selected layer while they edit, and it is hard to place content correctly.

The print area's background routine and its draw method each act only when the target is PRINTING_TARGET.Preview. When the design panel paints with the Editor target, both skip the band and the outline block. The early return for unselected areas under variableFoilFlag comes before that check, so it already behaves the same for every target. Letting Editor into the same branches as Preview fixes the gap and reuses the existing drawing path, offsets and outline-colour logic. Writing a separate editor-only renderer would duplicate the offset and brush code and could drift from Preview. The outline colour comes from the selected layer of mParent.mParent, and only the width marks selection, which should hold in the editor too.

The test should render the panel's Event_Paint into a bitmap for an "A5 Hardcover" design. It should map a point inside the first print area of the selected layer to screen pixels, using getAbsXOffset and getAbsYOffset, the zoom ratio, the manual scroll positions and the ruler width when rulers are on. Black should be expected at (30, 30) inside the area, and a non-black pixel at (30, -30) just above it, to pin down the band's extent.